The OTP service's SendOTP method reads as if it were copied from an activity service. The parameter is named CurrentActivity and the repository variable is called activityRepository. There is also a lookup whose result is never used, and the HTTP response is captured but ignored. This makes the OTP flow harder to read and review. Please tidy SendOTP so that its names describe OTPs and the dead code is gone, with no change to what it saves, sends or returns. HasConnection should also be simplified to a single expression, to match the other service.

SendOTP takes an OTP named CurrentActivity, and its repository variable is activityRepository. When the OTP has no Id it saves it. Otherwise it fetches every record with GetAllAsync, picks the matching one into localActivity and never uses it, then removes the OTP and saves it again. After that it builds a SendOTP request from UserId, ContactNo and Message and posts it to the sendotp endpoint. The result goes into a response variable that nothing reads. The names look carried over from activity-syncing code and no longer fit.

I will rename the parameter to otp and the repository variable to otpRepository. That covers the recursive retry call after RefreshTokenAsync and the final return. I will drop the localActivity lookup entirely, since its result is unused and it costs a full read of the table on every resend. I also considered keeping it as a check that the record exists locally, but nothing branches on it, so the remove-then-save path runs the same either way. The post call stays and is still awaited, only without the unused assignment. This keeps the exception behaviour unchanged: a failure still lands in the catch and either goes through the retry path or is rethrown. HasConnection collapses to a direct comparison of Connectivity.NetworkAccess with NetworkAccess.Internet. I will make the same edit in the other service that has an identical HasConnection, so the two stay consistent.

The behaviour should be identical, so tests should pin down the following. A new OTP is saved once, and an existing one is removed and then saved. The request carries UserId, ContactNo as PhoneNo, and Message. A null OTP causes no post. With no connection, nothing is saved or sent and the same OTP is returned. The token-refresh retry still passes the same instance through with retried set to true.